The sales return form does not work as a starting point. When it opens, the customer and currency lists stay empty. There is also no way to begin a fresh return with a new voucher number and cleared fields. Printing a return opens the invoice report with the purchase voucher type, so the report looks up the wrong header. The form should open like the quotation form does, with customers listed, the base currency selected and a new return ready. Each new return needs its own "SRTRN-" invoice number, and printing must show the return itself.

The form already has a post button and a list button. BT_list reconnects the details table adapter, closing the connection first because the connection string can only be changed while it is closed. The print path puts the voucher id into Form_report_invoice.Tx_invoiceID, then sets TextBox_voucherTypre to the literal 1 before ShowDialog. The report form's own comment says callers pass 1 for purchase, 2 for invoice and 3 for quotation. Its txtfiller reads Invoice_header filtered by both id and type. So a return is currently printed as purchase voucher number N: either the wrong document or nothing at all. The fix is to pass Class_vouchers.VoucherType_SalesReturn instead of a bare number. The report's comment does not list a sales-return type, so I still need to check that the rest of the report handles that value.

The bigger gap is that the form has no Load handler and no handler for Bt_new. I want the Load to match the quotation form. It fills ComboBox_buyers from Class_center.listofBuyers and ComboBox1 from Class_center.listofCurrencies, and selects the entry equal to Class_center.BaseCurrencySymbol, falling back to index 0. It then calls Bt_new_Click so the user lands on a blank return. I call the handler directly rather than copying the reset code, so opening the form and pressing New always do the same thing.

Bt_new_Click resets the working state. It unticks print-after-save when no printer is installed. It sets the default salesperson, the cash account 10100, zero payments, tax, discount and extra, and today's date. The tax percent comes from the active profile. It re-enables currency selection and hides the "cannot change currency" label. The voucher number comes from Class_center.LastIDforJournalEntry. The invoice number is "SRTRN-" followed by that number, and the return's serials are saved under that key, so both have to change together. Then I reconnect Invoice_detailsTableAdapter the same way BT_list does and fill it with FillByVoucherType for the new voucher number and the sales-return type. That clears any rows left in the grid from a previous return. The buyer fields and comments are blanked, buyer id goes to 0, calculate_total runs and focus moves to the date. The new-return path also carries the same registration prompt used elsewhere in the application.

Edge cases: if the base currency symbol is not in the list, the first currency is selected. If the currency list is empty, setting SelectedIndex to 0 deserves a look. The details fill must be filtered by type, so a sales invoice or purchase sharing the voucher number does not show up in a new return.

A test should confirm that printing passes the sales-return type and the return's own id. It should check that opening the form selects the base currency and lists the buyers. It should also check that New produces "SRTRN-" plus the voucher number, empties the grid and returns the totals to zero.